In AchivementUI, the TweenValue helper keeps its computed progress in a local named `num`. That name says nothing about what the value is: a fill amount for the achievement image. The variable should be renamed so the method reads clearly to the next person who maintains it, with no change in behaviour.

TweenValue maps `value` from the range minP..maxP into a 0..1 fraction using Mathf.InverseLerp. It then rescales that fraction into minV..maxV with Mathf.Lerp and stores the result in one local, `num`, for both steps. If the result differs from achiveImg.fillAmount, it kills any running tween and starts DOFillAmount over 0.5 seconds. The value ends up as the image's fill amount, so I'm renaming the local to `fill` in every place it appears. The debug print's label is the only place I'll leave alone: it keeps the literal "num:" label, so the log output stays identical.

This is a pure rename inside one method. The arithmetic, the inequality check, the DOKill call and the 0.5-second duration all stay the same. No callers need changes, because the local is not visible outside TweenValue. No new test is needed. At most, a quick in-editor check can confirm that the progress bar still animates to the same amount.